The partial class for the nursing-care treatment control (probably Control_Info_DieuTri_ChamSoc_Cap23_TT32_PelveRo) does not build cleanly. Several fields are declared in more than one part of the class. These include the TuyBien "Other" text boxes for slots 27 to 30, and possibly others. The "Other" text boxes for slots 6 to 10, 21, 22 and 26, TheoDoiKhac and olvColumnStatusPhieu are also in question. Each control field should be declared exactly once across the partial class, with no stale declarations left over. The control should then compile and keep behaving as it does today, including the Enter-key handling for the custom slots.

This part of the class holds a long block of control fields: labels, text boxes, list-view columns and panels. The comments say the TuyBien custom slots use specific numbers rather than a continuous range. Right now this block declares the TenOther, MaHoaOther, GiaTriOther and YNghiaOther text boxes for slots 6 through 10, 21, 22, 26 and 27. It also declares TheoDoiKhac and olvColumnStatusPhieu. Another part of the same partial class separately declares the TuyBien_27 through TuyBien_30 text-box sets, right above handlers like Other_27_KeyDown that read TuyBien_27_MaHoaOther.Text.

C# rejects a member declared twice in the same type, even when the two declarations sit in different partial files. Slot 27 is declared both here and in the handler file, so that alone is a compile error. The other fields I am taking out of this block are probably either declared again elsewhere in the class, or left over from controls that no longer exist. I need to check each one against the rest of the project before removing it.

I could delete the declarations next to the handlers and keep everything in this block. I prefer to keep slot 27 here, alongside the other designer-style fields and the numbering comment, and strip the handler file down to logic only. That handler file then drops all of its 27 to 30 declarations. For 28 to 30, I still need to confirm there is exactly one declaration left somewhere in the class, or the handlers will stop compiling. For the fields removed from this block, the same rule applies in reverse. Slots 6 to 10, 21, 22 and 26, TheoDoiKhac and olvColumnStatusPhieu must each still have one declaration elsewhere. If they have none, nothing must assign them, either in InitializeComponent or in any handler. Any leftover assignment, event wiring or Controls.Add call for a field that no longer exists has to be cleaned up as well.

There is one trap to watch for. The comment on olvColumnStatusPhieu notes that the order of columns in mListViewData follows the order they are added to the view. If olvColumnStatusPhieu is truly gone rather than declared elsewhere, and it was ever added to the view, any code that reads column data by index could shift. I need to look at how mListViewData is indexed. Slot-number loops also deserve a look: anything that builds control names from slot numbers must still find the controls it expects.

The first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, I want the control to open without a designer failure. Pressing Enter in the MaHoa box for slot 27 should still run Other_27_KeyDown and read the entered text. Slots 28 to 30 should behave the same through their own handlers. The list view should show the same columns, in the same positions, as before.